The members of the `eTicketUpdate` enum in the CodeMeter tools API have been renamed. The license-center start logic still uses the old names, so it no longer builds. Each start mode (license, maintenance, any) should keep meaning the same thing under the new names.

When the license center starts, this code picks an `eTicketUpdate` value from `commandLineHandler?.StartLicenseCenterMode`. If the handler is null the mode is treated as Any. License mode maps to `ticketUpdate_LicenseActivation`, Maintenance mode to `ticketUpdate_MaintenanceActivation`, and anything else keeps `ticketUpdate_UpdateNeeded`. None of those names exist in the renamed enum. I map License to `EndOfLicenseExpected` and Maintenance to `EndOfMaintenanceExpected`, the states the status-text code elsewhere turns into the license and maintenance expiration messages. For the Any/default case there is probably no renamed "update needed" member, so `NotDefined` is the neutral choice.

The risky part is the fallback. Other code treats an unrecognised value as "no specific state": `TicketUpdateInfo`, for example, gives any value outside its four cases InfoID 0 and an empty message. So I still need to check how this `msg` is consumed and whether `NotDefined` reads acceptably there. The existing comment about Any keeping a "generic update-needed tag" no longer describes the value and needs rewording. A test should pin the value chosen for each of the three modes and for a null handler.